The string that holds the result of IsListen is named `str` in the listening-player path and in PutMaStop. That name says nothing about its contents: the player's waiting tiles, as two-character codes. I want it renamed to something meaningful so the tile-splitting and server-send code reads clearly. Behaviour must not change.

In the listening branch, when `playerListen` is visible, the code stores `IsListen(playerMa, 13, true)` in a local called `str`. It then walks `str.Length/2` two-character chunks into `allListenMaType`. Because of the integer division, an odd trailing character is dropped, and that should stay so. PutMaStop uses the same generic `str` for the IsListen result, which it then passes through `ByteArray.writeString` into `cb` in both the ocean-19 branch and the goal-button branch. I'll call the local `waits` in every one of these spots so the name matches what the comments already describe. This is a pure rename, and every use has to be updated together or the build breaks.

While in PutMaStop, the `torf` result of `int.TryParse` on `dondenNum.text` is never read. I'll drop the assignment and leave the call in place, so that `NowDondenNum` stays 0 when parsing fails. A test should confirm that IsListen output such as a six-character string still yields three entries, and that the bytes sent after `writeByte(12)` are unchanged.